The archive timeline control is hard to read and review. Nearly every interface cast goes through a redundant intermediate cast to object, and several locals carry meaningless names such as num, num2 and num3. This hides what the code actually does, most of all in the track layout arithmetic and the tracks-area width calculation. I want the class cleaned up so that casts say only what they need to and locals have names that explain their role. Runtime behaviour, layout results and the help-text output must all stay exactly the same.

Today the constructor, the layout methods and the track-collection update all cast through object before casting to the real interface. Examples are ((IGraphicControlsFactory)(object)controlsFactory), ((ITrackUI)(object)track) and ((SpringLayout)(object)Layout). The intermediate cast adds nothing. It only hides from the compiler whether the conversion is valid. In updateTracksLocation the width, step and running location are called num, num2 and num3. In updateTracksAreaBounds the width left over after the scale is num, and in updateMoreActionState the "layout or immersion is being edited" flag is also num. The comments already describe these values in words, so the code and the comments do not line up.

My plan is to drop the object hop and keep a single direct cast wherever one is still useful. I will rename the locals to match the comments: isEditing, trackWidth, trackStep, trackLocation and tracksAreaWidth. I am not restructuring anything and not changing any arithmetic. The Math.Min caps of 10 and 22, the right-to-left placement starting at TracksAreaBounds.Right - trackWidth - trackStep / 2, and the clamp of a negative tracks-area width to zero all stay as they are. Keeping the change purely mechanical is what makes it reviewable.

A direct cast is not always the same as a cast through object. Going through object skips user-defined conversions and also skips the compile-time check that the conversion can succeed. For each site I need to confirm that the source type really implements or derives from the target. If it does, the direct cast compiles and behaves the same. The implicit assignment ITrackUI trackUI = item3 already shows that IArchiveTrackUi converts to ITrackUI. The factory, renderer, popup and button casts still need a quick look at their declared types.

Inside the layout loop for drawn tracks I want to go further and drop the casts entirely. That would give item2.Location, item2.Width, item2.Title.IsVisible, item2.Title.Width and item2.Title.Location. For item2 this works if Location and Width are reachable through IArchiveTrackUi's inheritance from ITrackUI. For Title I have to check its declared type. If IsVisible, Width or Location are explicit interface implementations there, member access without a cast will not compile, and I will keep the interface cast instead. In the loop that zeroes hidden tracks I am keeping the interface casts and only removing the object hop.

The HelpText calls need care. AddValue currently receives (object)CurrentDateTimeOffset and (object)TimeScalePrecision. If AddValue has a generic overload or more specific overloads, removing the cast could pick a different overload and change the formatted text. I need to check AddValue's overload set first. If only an object parameter exists, the value is boxed exactly as before. Nothing outside this class should need to change, because every edit is local to method bodies.

Tests should pin down the layout numbers so that nothing shifts silently. An area width of 60 with 4 tracks should give a track width of 10 and a step of 15. With 1 track it should give width 10 and step 22. Tracks should be ordered by camera DisplayId descending, from right to left, and titles should be visible only when the track is selected or the step is at least the title width. Tracks outside the drawing set should end with location and width zero and a hidden title. A client width smaller than the scale width should yield a zero-width TracksAreaBounds. The more-action popup should still refuse to open while layout or immersion editing is active.